The UI test harness is fragile when a dialog is answered. Its timer can answer a dialog whose Load is still running, for example Preferences, which pumps events while it stops the port. When an answer callback's assertion fails inside the timer tick, the dialog stays open and the failure is not reported as a normal test failure. Tests should answer only ready dialogs and should fail cleanly.

Today WithDialogs starts a WinForms timer on the UI thread. Every 100 ms it walks Application.OpenForms and, for each visible form that is neither the main form, nor already handled, nor a Status whose OK button is disabled, records the dialog text. Then it either closes the form or calls the answer callback. Two problems follow. First, the Preferences dialog pumps messages during its Load while it stops the port, so the Tick can run nested inside OnLoad and answer a dialog that is not fully built. Second, the answer callbacks call Assert. If an assertion throws inside the Tick handler, the exception escapes into the message loop rather than back to the test. The dialog is left open, so the modal call inside action probably never returns.

For the first problem I check the current stack for any frame whose method is named OnLoad and return early. A later tick retries once Load has finished. That covers any form without needing a per-form ready flag. For the second, I wrap the answer (or the Close) in a Try, store the exception in a local, and close the dialog so the action can finish. After OnUI returns, WithDialogs rethrows the stored exception with its message and the original as the inner exception, so the failed test names the real assertion. If several answers fail, only the last is kept, which is enough here. A test should check that a failing assertion in an answer surfaces from WithDialogs and does not hang. The test classes also move their My.Settings access onto the UI thread, and Welcome1 gets disposed so Mono does not lay out a dead dialog again.